The alpha fade animation only covers widgets it finds on its own GameObject, or on its children when child animation is enabled. There is no way to fade a widget that lives elsewhere, such as a sibling or one under a different parent. There is also no way to keep a particular child out of the fade. New home-screen item cards need a single shared fade over an exact set of their widgets, wherever those widgets sit in the hierarchy.

Right now UIAnimationAlpha's OnPlay sets _widgets to whatever CollectWidgets returns. That is GetComponentsInChildren when animateChildren is true and GetComponents otherwise. It then records original alphas for those widgets. The set is fixed by hierarchy alone. The new card base class puts one fade on the card root with animateChildren off, and it wants that fade to drive back, icon and the labels. Those are separate widgets, so hierarchy collection can't express that set.

I could have subclasses override the virtual CollectWidgets. But every caller would then need its own subclass just to list widgets. I'm going with explicit AddWidget and ExcludeWidget calls instead, because callers can configure one instance at setup time. Both calls ignore null, since card fields may be unassigned, and both skip duplicates. In OnPlay I start from CollectWidgets, append added widgets not already present, and then drop nulls and excluded ones. Exclusion runs last, so it wins over an explicit add. Widgets destroyed between setup and play are filtered out because Unity's null check treats them as null. The lists persist across plays, and I'm not adding any way to undo an add or an exclusion.

Tests should pin down a few cases. An added non-child widget gets faded. A widget added twice, or one already collected, is not duplicated in _widgets. An excluded child is left out even when it was also added. A null add changes nothing.